The scene-building code in the test scenes repeats the same boilerplate in many places. It appends a prefab to a container array by copying through a list or LINQ, and it adds a face rig's fifteen bones with a hand-written loop each time. I want each of these written in one place so the scenes read clearly and stay consistent.

In this file, the boulder container is added to _cm.allContainers with a LINQ Append followed by ToArray. The horned king's rig gets its bones from a loop that adds Child(king.gameObject, "bone" + i) for i from 0 to 14. Other Scenes partials use the same patterns. Some append through new List<GameObject>(...) { x }.ToArray(). The lock rig and the main face run the identical loop. The chest's closed-state setup is duplicated too. The real issue is drift: two spellings of "append one object to an array," and several copies of the fifteen-bone loop.

Since Scenes is a partial class, I'll put a shared Appended helper for arrays and a Bones(FaceRig) helper beside Node and Chest, then call them here. Appended has to return the same array type and keep the existing order with the new item at the end. Both old forms already do that, so behaviour shouldn't change. With no LINQ left in this file, its using directive can probably go; I need to check. Tests should confirm the king still has fifteen bones named bone0 to bone14, and that the boulder container ends up last in allContainers.